The service methods that wrap the Live client's asynchronous calls (get, post, download and upload) leave their completion listeners attached to the shared client in two cases. One is when the call fails before it is issued. The other is when the subscriber unsubscribes before the operation completes. A stale listener can then catch a later, unrelated completion event and push it to an observer that has already errored or gone away. Separately, if parsing a downloaded OPML document fails, the download stream is never closed. Unsubscribing and failures should both release the listener, and the stream should always be closed.

Each method builds an Observable.Create around the Live client. Inside it, it subscribes to the matching completion event ("GetCompleted", "PostCompleted", "DownloadCompleted", "UploadCompleted") through FromEventPattern, with Take(1). It then starts the asynchronous call inside a try block that reports any exception through observer.OnError, and it returns Disposable.Empty. The event subscription's handle is simply discarded. The only way the listener ever comes off the client is by Take(1) seeing one event.

That causes two leaks. If the call throws synchronously, the observer gets OnError, but the listener remains on the shared client and waits. The next completion of that kind, from any caller, is consumed by it and forwarded to an observer that has already terminated. That may also steal the event from the caller it belonged to. The second leak happens when a subscriber disposes early, for example because a page navigates away. Disposing Disposable.Empty does nothing, so the same stale listener stays behind.

The fix is to keep the IDisposable that Subscribe returns for the event listener and return it from the Create delegate, in place of Disposable.Empty. Then disposing the outer subscription detaches the listener. When OnError is raised synchronously inside Create, Rx probably disposes the returned subscription once the delegate hands it back, so a failed call also detaches the listener with no extra code in the catch blocks. I'd rather rely on that than add explicit dispose calls in every catch. I also don't want to move to a CompositeDisposable, because there is only one resource per method to release. I'll update the comment in the get method to say that a failed call or a departing subscriber also detaches the listener. The Take(1) and attach-before-call ordering stay as they are, so the completion still cannot be missed.

The OPML download has its own problem. It calls OpmlFeed.FromXmlStream on args.Result and closes the stream afterwards, so an exception during parsing skips the Close. Wrapping the parse in a using block on args.Result guarantees disposal on both paths. The feed is still fully parsed before the stream goes away, and OnNext is called after the block, as the existing comment describes.

Edge cases: disposing after completion is harmless, because Take(1) has already detached the listener and disposing again is a no-op. Disposing before the event arrives means the observer never hears about the operation. That is the intended meaning of unsubscribing. Whatever happens to a parse exception after the stream is disposed depends on the surrounding handler, which I should check to make sure it still reaches OnError.

Tests should cover several things. Subscribe, dispose before the client raises its completion event, then raise it, and assert that the observer receives nothing and the client has no remaining handler. Make the async call throw synchronously, confirm OnError fires, then raise a completion event and assert that nothing else is delivered. For the download path, feed a stream that fails to parse and assert that the stream ends up disposed. Also run one happy-path case per method to confirm a single result still arrives.